The record page's item methods have vague and inconsistent names. The call that resets a template is called when the page initialises, but it is also called to hide the base-game item when there is no base-game data. One name is overloaded for two unrelated jobs: a free-spin summary on the base item and a full free-game entry on a cloned row. Other names say "set" where the method actually displays something. Each method should be named for what it shows or hides, so the page reads clearly and the two free-game paths can't be mixed up. What the page displays must not change.

Today the record page drives its row items through names that don't describe what the item does. WhenInit runs at the top of the page reset, on every template and fixed item: the base-game, free-game, jackpot and gamble items and their V counterparts. It also runs when the base-game record is missing, just before an early return. In that second place it plainly means "hide this item". Show, its partner, makes the base-game items visible before the record is parsed. So the pair is really about panel visibility, and "init" hides that.

The data calls are worse. SetFreeGameData appears in two unrelated shapes. On m_BaseGameItem it takes a free-game score and a recount score and writes a summary. On a freshly instantiated UICyroZoRecordPageItem it takes a bet, a record and the scroll icon dictionary, and its return value is passed back from the free-game row builder. Someone reading the page has to check the argument list to know which one is meant. SetBaseGameData, SetData on the jackpot items, SetJackpot, SetGambleGame and SetGambleData are the other calls, and each says "set" while it actually displays something. I want names built from a verb for the display plus the thing displayed. I'll use HidePanel and ShowPanel for visibility. The data calls become ShowBaseGameRecord, ShowFreeSpinBonus, ShowFreeGameRecord, ShowJackpotRecord, ShowJackpotWin, ShowGambleWin and ShowGambleRecord. That splits the overload into two separate names.

I'm choosing a straight rename over thin wrappers that keep the old names. Wrappers would leave two names for each operation, and the misleading "init" and the overload would still be there to call. Every call site on this page passes the same arguments in the same order, so the rename changes no control flow. The null checks on each item, the early return when there's no base game, the try/catch blocks and the sibling-index placement of cloned free-game rows all stay as they are. The jackpot call inside ShowJackpotWin(jackPotWinRecord) on the page keeps its name. Only the item-level SetJackpot becomes ShowJackpotWin. The page method and the item method then share a name, but they sit on different types, so that should be harmless.

The item class itself has to get the matching method names, or this won't compile. I'll also search the project for other callers of the old names on that item type. Plain C# references will fail to compile and point me to them. References by string will not: button OnClick UnityEvents wired in the inspector, SendMessage or Invoke calls. Those still need a look in the scenes and prefabs. Serialized field references such as m_BaseGameItem are unaffected by method renames. The sibling game's record page and other pages are getting similar renames, so I'll keep the vocabulary consistent where it's the same concept, for example ShowJackpotWin and ShowGambleWin.

Two edge cases are worth thinking through. The free-game row builder returns whatever the item method returns, and catches exceptions into a zero. That contract has to carry over unchanged under the new name, because the page probably adds those returns into a free-game total. The V variants must expose the same new names as the horizontal ones, since the page calls both. They are probably the same component type, but I'll confirm.

For testing, the first check is that the project builds with no stale references. Then I'll open the record page with several kinds of record. With no base-game data, both base items should be hidden. A plain base game should show the base items with their data. When the free-game flag is set, cloned rows should appear in order and the summary should match their totals. I'll also try a record with a jackpot win and one with a non-zero gamble total. In each case the display should match what the page showed before the rename.